In `CheckNeedCouponShow` of `HandleFirstSaoDangWindow`, the local that holds the amount shown in the "saodang_cost" label is just called `num`. It sits right beside `PackSys...GetItemByID(coupouId).num`, so it is easy to misread as the item count. I want it given a clearer name, with behaviour left exactly as it is.

Today `CheckNeedCouponShow` starts the local `num` at 0 and then sets it to `diamondNeedNum`. If the pack item for `coupouId` has a `num` above 0, it replaces the icon with the coupon's icon, when one exists, and sets the local to 1. It then writes "x" plus that value into the "saodang_cost" label. The trouble is that the local and the pack item's field have the same name, `num`, in one short method. That makes the coupon check harder to read and puts the wrong variable one typo away. Renaming the pack item's field is not an option here, so the local is the one to change.

I'm naming it `costNum` because it holds the cost the label displays. The change is a rename only. The initial 0, the diamond default, the override to 1 and the label format all stay as they are. The variable is local, so nothing outside this method needs updating. A check should confirm the label still shows the diamond amount when no coupon is held and "x1" when one is.